Computing a new hole's design bearing depends on a shared helper constant for a quarter turn. That ties this hole-creation code to that helper for a value the standard library already provides. The bearing should come from standard math and stay exactly the same.

Right now the hole's DesignBearing is set to HelperFunc.PI_DIV_2 minus the Atan2 of the collar-to-toe offset. This turns Atan2's anticlockwise, east-based angle into a bearing measured clockwise from +Y. The only dependency on the helper here is that constant. Writing Math.PI / 2 inline says the same thing, keeps the comment's worked examples readable, and matches the related spots elsewhere. There, a 270-degree conversion becomes Math.PI * 1.5 and the unit-manager call moves to ConvertExternal. I prefer this to a new local constant, because that would just recreate the helper.

The result only stays the same if PI_DIV_2 is exactly Math.PI / 2. I should check its definition, since a rounded literal would shift bearings very slightly. I also still need to look for other HelperFunc uses in this file. A test should pin the comment's cases: a toe straight along +Y gives a bearing of 0, and one along +X gives PI/2. It should also check that SliceDir still takes the bearing produced after DrillHole and UpdateBestAvailableData run.